On Mono, the language table form misbehaves in three ways. Pressing add right after saving a record gives no empty row to type into, because the grid treats the last saved record as the one still being entered. Deleting a row can copy the text of the row below into the row that moves up, and that text is then saved. Cancelling while add, delete or modify is kept re-sorts the list by name, so a renamed row jumps away from where it was. Editing should behave the same as on Windows.

In bt_add_Click, sub_bt("add") turns on AllowUserToAddRows and expects a new row to appear at Rows.Count - 1. Under Mono, if a record was just saved, the grid adds no row because it still counts that record as the one being typed. I can spot this when dgv_list.Rows.Count equals bnds_lng.Count. In that case I move CurrentCell to dgv_list_col_2 on the last row and call CancelEdit. That closes the stale entry and lets the new row appear. The existing focus code runs afterwards unchanged.

In the delete path, each selected row's DataBoundItem.Delete() is already called directly, because Mono's Rows.Remove leaves the bound row in the table. After that loop, Mono begins an edit on the row that moved up, filled with the text of the row below it, and that text would be written into it. Calling dgv_list.CancelEdit() once after the loop drops that edit before the no-row check runs. Fixing these after the fact would only hide the host fault, so I cancel at the point where it starts.

bt_cancel_Click reloads the table with adpt_lng.Fill and always sets the sort to "lng_" plus gstr_lng in lower case. When str_bt keeps add, delete or modify, it should stay on "id_lng", as add and probably modify set it, so a renamed row keeps its place; otherwise it goes back to the language column. The category, VAT rate and currency forms get the same three fixes with their own binding sources and columns. Tests on Mono should cover: add right after a save shows an empty row; deleting a middle row leaves the next row's text unchanged; cancel in modify keeps id order while cancel in open sorts by name.